The ray-versus-box test in the ray class, IntersectsWithAABB, is hard to follow because of its variable names. The running entry/exit interval is called LB and RT. The y-axis slab values are called tmin and tmax, which readers expect to mean the running interval. The z-axis values are bounds_min and bounds_max. The accepted parameter range is lastX and lastY, which look like coordinates. Anyone checking this slab test against a textbook version has to translate every line in their head. The names should follow the usual slab-method convention, and the results must stay exactly the same.

IntersectsWithAABB runs the standard slab test. For each axis it divides the distance from Origin to the box's near and far planes by that Direction component. It swaps near and far when the component is negative. Then it narrows a running interval: the largest entry wins and the smallest exit wins. It returns a miss as soon as the interval becomes empty. At the end it accepts a hit only if that interval overlaps a window from 0 to a very large constant. The logic is fine, but the names hide it. LB and RT hold the running interval, while tmin and tmax hold only the y slab. That is the opposite of how almost every reference writes this algorithm, so the code looks wrong at a glance even though it is not. lastX and lastY are ray parameters, not positions.

I plan to rename and nothing more. The running interval becomes tmin/tmax, seeded from the x slab. The y slab becomes tymin/tymax, and the z slab becomes tzmin/tzmax. The final acceptance window becomes t0/t1. This matches the common textbook form line for line, so a reviewer can compare directly. I am deliberately not restructuring it into a loop over axes or a min/max formulation. That would be tidier, but it would change evaluation order and how NaN comparisons fall out, and this task is meant to leave behaviour untouched.

Because the arithmetic and comparisons must stay identical, the edge cases carry over as they are, and I should not quietly "fix" any of them here. When a Direction component is exactly zero, the `>= 0.0f` branch runs and the division gives signed infinities. When the origin also lies exactly on a slab plane, the result is 0/0 and NaN, and the strict `>` and `<` comparisons then decide the outcome as they do today. A box wholly behind the origin is still rejected by the `tmax > t0` check. The large upper constant and its comment stay unchanged. The `IntersectionInfo(false)` early returns and the boolean passed to the final `IntersectionInfo` keep the same meaning.

Every name involved is a local inside this one method, so no callers or other members need to change. The method's signature and its `IntersectionInfo` result are untouched. I only need to make sure each old name maps to exactly one new name, so that no y or z value accidentally overwrites the running interval.

A test should lock the behaviour in so the rename is provably neutral. It should cover a ray through the box centre (hit) and a ray that clears the box on the y axis and on the z axis separately (both misses). It should cover a box entirely behind the origin (miss) and an origin inside the box (hit). It should also cover axis-parallel rays with zero Direction components, both hitting and missing. Running the same cases before and after the rename should give the same results.